After a card's history is written to its XML file, the app's in-memory card collection still holds the old entry for that card, or no entry at all if the card was first seen this session. The card tab shows, renames and saves cards from that collection, so it can show stale history, and renaming or re-saving from there can overwrite newer saved data. The "card plus past history" merge can also fall back or use outdated data. After any save, the in-memory copy of the card should match what was just written to disk.

Right now `_cardsData` gets entries only in `LoadCardDataDict`, and the comment at the merge step says so. Several code paths read a card, build a `CardHistory` and write it with `SerializeUtil.Serialize<CardHistory>` to `_curCardID + ".xml"` under `saveFilePathCardData`. One of them is the path whose comment says it overwrites any existing file. After that write the dictionary is left alone. So the card tab, which displays, renames and saves from `_cardsData`, keeps working from whatever was loaded at startup. A card first read this session has no key at all. The merge under `radioButtonCardDataAndHistoryData_OnSettingTab` checks `_cardsData.ContainsKey(_curCardID)`, so it also misses the newest saved state.

The fix is to assign `_cardsData[_curCardID] = cardHistory` right after each serialize call, in all four save sites. I use the indexer rather than `Add`, because the key may already exist, and `Add` would throw on a duplicate key. I could call `LoadCardDataDict` again after each save instead. But that rereads every file to pick up one change, and I can't say without checking what else that method resets. The object we just serialized is exactly what is on disk, so storing it is enough. I'll also change the merge comment so it no longer says the dictionary is only filled at load time. One thing still needs a look: whether the card tab keeps its own view in sync or has to be refreshed after the dictionary changes. Some saves run through invoke paths, so threading around `_cardsData` also needs checking.

A test should save a new card and check that `_cardsData` then holds the saved instance. It should then save an existing card with new history and check that the entry is replaced, not duplicated, and that no exception is thrown.